The player always boots into the configured first scene, so reaching any other scene means replaying the whole flow from the start. The Unity editor can play any scene directly. The player should be able to start in a named scene too, with `--scene NAME` on the command line.

Today Boot.Start installs the scene table and applies the configuration set, pointing its server addresses at this machine. It attaches the APICallHandler for the game mode and then loads GameManager.GetFirstSceneName() unconditionally. Main parses only --script and --set, so nothing can choose the starting scene. I will give Start an optional sceneName parameter, defaulting to null, and fall back to the configured first scene with ??. Existing callers keep their behaviour. Main parses --scene the same way as the other flags and passes the value through.

I am not adding a separate command that loads a scene after boot. The config and API setup must still happen first, as they would in the editor, and only the choice of scene changes. An unknown scene name goes to SceneManager.LoadNow as given. How that fails probably needs a look. A test should pin down that --scene loads the named scene after the configuration set is applied, and that leaving it out still loads the configured first scene.